Choosing a new language from Strumenti > Lingua del programma works from the main window, but the restart that applies it starts from inside the language dialog itself, while that modal dialog is still open over frmMain. The dialog should only ask, switch the language and report its outcome. If the user answers Si, the dialog should close first and the main window should then restart the application. If the user answers No, nothing should change. The test should go through the real menu entry, not open the dialog on its own, so that it covers the path users actually take.

Today frmLingua's btnSalva_Click calls salvaLingua, which asks through frmMsgBox.MostraMessaggio and, on Si, changes the active language and tells the user so. When salvaLingua returns True, the click handler calls Application.Restart right there. frmMain opens the dialog from BarraMenu_ItemClick under the "GestioneLingua" key with frmLingua.ShowDialog() and does nothing with the result. So the restart fires from a button handler inside a modal loop, with the dialog still on screen and the main window waiting underneath.

That puts the decision in the wrong place. The dialog's job is to pick and save a language. Restarting the whole process is the application's concern, and it probably behaves better once the modal dialog has closed and control has returned to the main window. I could keep the restart in frmLingua and have it close itself first. But ShowDialog already gives me a clean way to report back. On success, btnSalva_Click sets Me.DialogResult = DialogResult.OK, which also closes the dialog. frmMain then restarts only when ShowDialog returns OK. If the user closes the dialog any other way, ShowDialog should return something other than OK, so no restart happens. The comment in btnSalva_Click about the UI culture needs to say that the main window now does the restart.

The No answer must leave everything alone. salvaLingua returns False, DialogResult is not set, and the dialog stays open. The user, or the test, then leaves through btnEsci, and frmMain does not restart.

The test has to change the most. Opening frmLingua directly no longer reaches Application.Restart at all, so it has to start from frmMain. BarraMenu_ItemClick is not public, so I will call it by reflection, passing principale.BarraMenu and an ItemEventArgs for an ExplorerBarItem keyed "GestioneLingua". ShowDialog blocks, so a Windows Forms Timer polls Application.OpenForms for a visible frmLingua. Once it finds one, it selects "1033_en-US", clicks Salva, and clicks Esci if the dialog is still visible. Any exception from selecting the language or clicking Salva is kept in a variable so it cannot vanish inside the message loop.

The test should pin down several things. With No, exactly one question is asked, frmLingua_001 followed by "English?", and the base language stays "1040_it-IT". With Si, the working folder has been deleted, so Application.Restart throws when frmMain calls it, and the menu call surfaces that exception. After that, the timer handler must have recorded no error and no visible frmLingua may remain, which proves the dialog closed before the restart. Two messages must have been shown, the last being frmLingua_002.

Cleanup stays as it is, restoring language 1040 and the thread's UI culture. I also close principale before disposing it. The final check that the base language is back to "1040_it-IT" stays unchanged.